The SDK type files refer to the Frosty attribute types in mixed ways: some use a relative `Attributes.` prefix, some use `global::` names or an alias whose target may not resolve. SamplerPositionMode should write its type-info GUID, GUID and class-meta attributes the same plain way as the rest, with identical metadata.

Right now SamplerPositionMode, inside `namespace FrostySdk.Ebx`, tags itself with `Attributes.TypeInfoGuidAttribute`, `Attributes.GuidAttribute` and `Attributes.EbxClassMetaAttribute`. The prefix resolves only because the compiler searches the enclosing `FrostySdk` namespace, so it reads unlike the sibling enums I am also bringing to the plain form. I will use the bare attribute names and keep every argument exactly as it is: both GUID strings, `(ushort)0x6085, 0, 4, "Audio"`, and the enum values, since the summary says values 0 to 3 come from asset data.

Bare names only compile if `FrostySdk.Attributes` is in scope, and the Sdk.Ebx files use them without importing it at the top of the file, so I still need to check how this file gets it. I also need to check that no other imported namespace defines a `GuidAttribute`, such as System.Runtime.InteropServices, which would make the name ambiguous. A test should use reflection on SamplerPositionMode to confirm the three attributes resolve to the FrostySdk types with unchanged GUIDs and meta values, and that the member values stay as they are.